The scheduled reminder reports are built by one dispatcher that calls many different report methods. Most of those calls pass only a few leading arguments and leave the rest to the methods' optional defaults. If anyone changes a default on a report method, say an aging bucket size, a movement filter or a status, the emailed scheduled reports change silently with no sign at the call site. I want every report call in this dispatcher to state every filter value outright, so a scheduled report's output is fixed and easy to review while producing the same results as today.

The dispatcher branches on `reporting.ReportingKind` and returns the result of one report call per kind. Many of these calls stop after the date range, `defaultCurrency` and `reporting.Branch`, and rely on optional parameters for everything after. Examples are `GetItemMovementBy`, `StockTransferBE.GetBySearch`, `GetItemSerialNumberBySearch`, `GetInvoiceOrderReport`, `GetItemExpiryDateInList`, the trial balance call, both `BalanceSheet` calls, `FollowupDAO.GetBy`, `GetAccountAgingReportBy`, `GetCustomerSupplierBalanceBy`, `GetCashFlowAsync` and `GetReconciliationBy`. Nothing in this file shows what those omitted values are. A reviewer has to open each callee to learn, for example, which movement filter the item inventory report uses or how the aging report sizes its buckets.

The root issue is that behaviour the scheduler depends on lives in default values declared somewhere else. Those defaults mostly exist for the interactive screens, and the screens may well want to change them. The scheduler should not move along with them. I will pass every trailing parameter explicitly. Empty `new List<Guid>()` goes where lists are expected, `null` or `""` goes for unused filters, and explicit enum members go where a mode is chosen: `InvoiceVO.MovementFilters.ByDelivery`, `ItemSerialNumberVO.Statuses.All`, `CostCenterVO.RangeKinds.All`. Literals go for the aging report (`4`, `30`), the balance sheet's trailing `0` and the cash flow flags. I will also swap the target-typed `new()` in the customer/supplier call for `new List<Guid>()` so every call reads the same.

Another option is to add report-specific overloads or a shared options object for scheduled runs. That would touch every callee, and this change only needs to pin the values at the one place they are used. Named arguments would read better, but they would break the positional style the whole dispatcher already uses. So I am keeping positional arguments.

The main risk is that an explicit value quietly differs from the current default and changes output. For each call, I still need to compare my value with the declared default. I also need to check that the longer argument list still binds to the same overload and not a different one. The `null` versus `""` choices need care. For example, the item tax return call passes `null` where the inventory call passes `""`, and the existing comment says so. I keep that difference and only append the same tail to both calls. Existing comments about no branch filter still hold, because the serial number, expiry date and follow-up calls still get no branch argument.

One comment needs attention. In the income statement branch, the comment says the trailing `1` is something "the plain balance sheet call does not pass". Once the balance sheet call passes `0` in that position explicitly, the wording is misleading. I should reword it to say the balance sheet passes 0 there and the income statement passes 1. No other file has to change. The callees keep their signatures and defaults.

To test this, I would run each reporting kind for a fixed date range and branch before and after the change and confirm the results match. I would pay the most attention to the aging report, the item movement kinds, serial numbers and the trial balance, since those take explicit mode values. A build also shows that every call still resolves to an existing overload.